Several settings in the application designer come out wrong. Turning off check digit verification for Code 39 or Interleaved 2 of 5 still leaves "send check digit" on in the terminal's data. Shrinking a lookup file's field count leaves forms reading fields that no longer exist. In Portuguese, saving after a language switch mangles the menu's form captions. Item type 0x0F is shown as Text. In the Hebrew coding, a Latin prompt such as "Qty(kg)" comes back reversed with its brackets flipped. These should all behave correctly and be covered by UI tests so they stay fixed.

All of these problems show up through the main window, so I want tests that drive it the way a user does and then check both what is displayed and what lands in `frmMain.zacFile`. The fixes belong to the form and codec code. This test file has to pin down the observable results.

For the check digit, the handler that runs when verification is turned off sets `zacFile.ccd.code39.SendCheckDigit` to false and unticks `chkC39_3`. It never touches `zacFile.symbology.Code39.TCD`, and the Interleaved 2 of 5 branch has the same gap with `Inter25.TCD`. The bytes sent to the terminal therefore keep the old value. Once the handlers also zero TCD, the test must first tick verification, then tick sending, then untick verification, for both pairs (`chkC39_2`/`chkC39_3` and `chkLITF25_2`/`chkLITF25_1`). After that it asserts that both TCD fields are 0. Setting the boxes in that order matters because sending can only be on while verification is.

For lookups, I set up form 2 to read field 8 of lookup file 1 before reducing that file to three fields through `cbxLookUp_Number`. The item's `variable` should then be 0. Where the reset happens still needs a look on the code side. The test only pins down that a form never keeps pointing past the fields that exist.

The Portuguese caption bug comes from the relabel code calling `Replace("Form", "Formulário")`. The first switch turns "Form 2" into "Formulário 2". Saving retitles the window and runs the relabel again, and because "Formulário" itself contains "Form", the caption grows a second suffix. Matching "Form " with the trailing space leaves an already translated caption alone. I prefer that to tracking whether the text was already translated, because the relabel has no such state. The test gives menu 1's first item a prompt and a target of form 2, switches to Português, checks "Formulário 2", saves through `tsmFile_Save_Click` into a temp file, and checks that the caption is unchanged.

Form items need a small helper, `EditFormPrompt`. It selects a row, sends a mouse-down inside the Name column (the first two column widths plus a few pixels), clicks, fills `txtForm_Prompt`, and then either leaves the editor or presses Enter. With it I cover two of three cases.

- A prompt equal to the item's Variables cell text must still be stored when the editor is left. That comparison probably lives in the leave handler and deserves a look.
- Ticking `chkForm_MSQI` gives the second item type 15. The list code names 0x10, 0x11 and 0x20 explicitly and rewrites any other code past the table to Text, so 0x0F needs its own "MSQI" case.
- In Hebrew mode, the decoder currently reads the buffer from the back for every prompt. A Latin prompt that the encoder never reversed therefore comes back backwards. The decoder should read from the back only when Hebrew was found, and keep bracket mirroring tied to that case. The test creates a Hebrew application through `tsmLng_New_Click`, types "Qty(kg)" and expects exactly that in the Name column.

Other files change alongside this one. Reader closes and a searcher dispose are added in the database and port code. The delimiter is now decoded as an ANSI byte instead of a char. Opening the output file is guarded, with the IO and access failures handled. Those changes are tested elsewhere, so this file stays focused on the designer window.